The test harness waits for the player to be playing level 4 by checking that Application.loadedLevel equals 4. Game levels now load as scenes of a bundle, so that index reads -1, and the wait times out even though the game is running. The in-game tests need a check that still recognises "playing level N". New suites such as the save and pause-menu tests also need to reset the game's statics, so that helper must be reachable from subclasses.

At present the base test class's new-game flow uses RunUntil and waits for Application.loadedLevel == 4, a non-null GameManager.playerScript, and an enabled playerScript. Once levels come from a bundle, loadedLevel reports -1 for them, so that condition never holds. The only thing that still tells which level the game meant to load is GameManager.levelToLoad. I'll put a shared protected static predicate on the base class. It requires loadedLevel to be -1 and levelToLoad to equal the requested level, and it keeps the player-script checks. The new-game helper and MenuTests then call it, and the copied condition goes away. Just swapping 4 for -1 inline would not do. It would match any bundle level, and the same condition would have to be copied into every suite.

FreshStatics is currently private. SaveTests simulates a process restart by calling Host.Reset, FreshStatics, reloading PlayerPrefs and resetting RogueMain, so FreshStatics becomes protected. The loading-screen test in MenuTests waits on raw loadedLevel, so its checks also change from 4 to -1. The tests should confirm that a new game reaches level 4 through the new predicate. They should also confirm that a return to scene 2 followed by the reload leaves exactly one MainPlayer-tagged object.